The chart graphics device exposes several core operations under short opaque names (fkq, flb, fld, fky, fkx and others). Some of them also have one or more descriptive forwarding aliases, so the same operation goes by several names. Shape and axis code, such as the base-and-neck shape, the segment comparer and grid-line drawing, calls the opaque forms, which makes draw-order logic like "is this disc facing the viewer" hard to read and review. I want each operation to have one clear, descriptive name, with every caller using it and rendering left exactly as it is.

In this file, the plane-setup loop hands each shape to device.fkq, and SegmentYComparer takes its viewPlane from device.flb. The shape with a base disc, a truncated base and a neck cylinder works out its drawing order from three device.fld tests. One test gives the slot for the base disc (3 or 0), one gives the slot for the neck's top disc, and one decides whether the cylinder or the frustum comes first, which swaps slots 1 and 2. The discs are drawn with device.fky over a full turn from 0 to 6.2831855. The side surfaces are drawn with device.fkx with a null outline. None of these names says what the call does. You only learn that fld is an orientation test by reading its summary in the device class.

The device class already has descriptive wrappers for some of these. GetEyeVector forwards to flb and DrawShape forwards to fkq. So the clearer names exist, but the real implementations sit behind the cryptic ones, and callers use either form at random. Only switching callers to the aliases would leave the opaque methods in place and still doubled. What I want instead is to give the implementing methods the descriptive names and drop the one-line wrappers that duplicate them: flb becomes GetEyeVector, fld becomes IsPlaneOrientedToObserver, flc becomes IsVectorOrientedToObserver, fkq becomes DrawShape and fkr becomes DrawShapes.

The anti-aliasing pair fkl/fkm collapses into PushAntiAliasMode/PopAntiAliasMode, which call PushAAMode and PopAAMode directly. fkp goes away because AttachInteractionHandlerToRegisteredDrawing already does the same thing. The remaining aliases, such as Draw, Path, FillElement3D, DrawCascadeShapes, IsBackPlane, IsPlaneSet and GetCurrentPlane, keep forwarding to the renamed methods. Removing those is a separate question. For the drawing calls in this file I use DrawSector for fky and DrawPolarPolygon for fkx. I still need to check how those two are declared in the device class and make sure no old name is left behind as a duplicate.

All of these are internal, so the fallout stays inside this assembly. Still, every caller of a removed name has to move at the same time or the build breaks. Besides this file, there are known callers in the frustum-style shape with caps and a side and in the axis grid-plane drawing code. I'll search the whole project for each old identifier, including fkl, fkm, fkp and fkr, which this file doesn't use. I'll also update comments that mention "the fld test" so they don't point to a name that no longer exists.

Arguments, argument order and the surrounding conditions stay as they are. The neck cap is still skipped when neckWidth is not above 1f. The side surfaces still pass a null outline. The radius factors 0.99f and neckRadius are still passed through unchanged. Nothing about the eye vector's caching under viewChanged changes, because only the method's name moves.

The main check is that the project compiles with no reference to the old names left. Beyond that, a test should show the output hasn't moved. Rendering a 3D chart that uses the base-and-neck shape from viewpoints above and below should give the same disc and cylinder draw order as before. The same goes for grid-plane visibility on the side and bottom planes, and for segment sorting by the eye vector.